The settings dialogs that open from the Settings link on Site Modules do not work yet. Nothing entered there is kept, and reopening a dialog shows blank fields. Settings should be stored per module instance and shown again the next time the dialog opens. Saving a second time must update the existing value, not add a duplicate, even when the form arrives without the ids it remembered. A checkbox the user clears must be kept as false rather than falling back to an old value. Until this works, no module can be configured from the admin.

Today the module service can read settings, but only internally: `GetModuleInstanceSettings` returns a plain `List<ModuleInstanceSetting>` queried from `module_instance_setting` by instance id. Nothing writes that table, and the settings dialogs have no way to get at the read. The dialog host also never tells a settings dialog which instance it belongs to. That part is being fixed alongside: the host reads `minsid`, looks up the instance, and sets `ModuleInstanceId` and `PageId` before the dialog's OnInit loads its settings. What the service still lacks is the public surface those dialogs call.

For reading, I'll make `GetModuleInstanceSettings` public and have it return the new `ModuleInstanceSettingsCollection`. That collection lets a dialog look a setting up by name and ask whether a name is present. An instance with no rows simply gets an empty collection, so a dialog can always index by name and treat null as "not set yet".

For saving, the obvious route would be to trust each setting's `Id`: update when it has one, insert when it does not. The second test breaks that. It posts the form with the hidden id fields empty, yet still expects the same row back afterwards. So rows are identified by instance and setting name, not by the id the form carries. I'll write one statement per setting. It updates the row matching `module_instance_id` and `setting_name`, inserts only when nothing was updated, and returns whichever id resulted.

I considered `INSERT ... ON CONFLICT` instead. That depends on a unique constraint over those two columns, and I still need to check whether the schema has one. The update-then-insert form works either way. I'll assign the returned id back to `setting.Id`, so a dialog that re-renders after saving keeps the real ids in its hidden fields. All the settings go into one `TransactionScope`, so a failure partway through leaves none of them saved. Two saves of the same new setting at the same moment could probably still both insert; that is a gap I'll note rather than solve here. A cleared checkbox has to be saved as an explicit value, not skipped. That is up to the dialog, but the upsert must then overwrite the old value, and it does.

Some dialogs probably need the other instances on the same page, for example to pick a target instance. So I'll add `GetModuleInstanceByPageId`, ordered by pane, sort order and id. I'll also add `GetSortedUIModuleInstances`, which returns the given instances in page-designer shape and order. To avoid a second copy of the mapping, I'll pull the existing `UIModuleInstance` lambda out into a shared `ReadUIModuleInstance` reader. The sorted query takes the page's instances joined to `module` and keeps only those whose ids are in the collection passed in. Site modules may have no page, and the host then passes 0 as `PageId`. In that case the by-page lookup probably just returns nothing, and dialogs have to cope with an empty list.

The tests drive this end to end from Site Modules on the seeded site. One saves a text value and a ticked checkbox, reopens the dialog, and expects both back. The other saves, then saves again with the hidden ids blanked and the checkbox cleared. It then checks three things: the text value is updated, the id of the text setting is unchanged (so no duplicate row was made), and the checkbox reads false. The site-choosing helper moves into `Users` so both test classes share it.